The resource loader's interface is larger than it needs to be. Loading a resource by name hands the object back and carries its own missing-prefab warning and null-entry handling. The wanted outcome is a plain fire-and-forget call that loads a named resource once, then simply re-activates it, in line with trimming of other unused hooks across the project.

Right now LoadResource searches the cached resources list, skipping null entries, for one whose name matches. If none is found, it loads the prefab from Resources and, if that comes back null, logs "No resource named …" and returns null. Otherwise it instantiates the prefab under this transform, names it, caches it, activates it and returns it. I am making it a void method that finds by name, instantiates on a miss, caches and activates, with no return value. This goes alongside other small cuts: the extra menus list in MenuEventManager, the showDebugs log in PlayerActionTracker, the stateRoots and colorThemes arrays, and the lockState field.

Changing the return type to void breaks any caller that reads the result, so I still need to check every LoadResource call site before relying on this. Dropping the guards changes the failure mode. A name with no prefab no longer produces the warning and a null return, and it probably errors inside Instantiate instead. A destroyed cache entry is probably no longer skipped during the name lookup. A test should check two things. Repeated loads of the same name should reuse one cached, active instance. Every resource name the game actually passes should resolve to a prefab.